The device's BackFillStyle only accepts Filled and Transparent. The IO field's default, Solid, is therefore reported as invalid even though the field shows it. The back fill style should allow Solid and Transparent so the default value counts as valid.

Right now the BackFillStyle property limits its values through a RangeAttribute listing FillStyle.Filled and FillStyle.Transparent. BackFillStyle_IsValid returns false for anything other than those two. The default the IO field shows is FillStyle.Solid, so the default fails validation. A test comment even calls this an InvalidDefaultValue. The fix is to replace Filled with Solid in both places: the attribute that drives the editor and converter, and the validation method. The two must agree, or the editor would offer a value the validator rejects.

I could keep Filled and add Solid as a third option. That would still leave Filled available, and it is probably not a real back fill style for this device. So I swap it for Solid instead. Hatched stays invalid.

A test should assert that BackFillStyle_IsValid(FillStyle.Solid) is true. It should also confirm that assigning Hatched still leaves the value at Solid. The outdated comment in that test goes. Related device defaults, such as the OPC UA URL port, are updated alongside this.